The conversion nodes between plain data, video sources and CvImage have no tests today. That covers building an image from a byte array, building one from a spread of values, and turning an IVideoSource into a CvImage. If one of them starts reading pixels in the wrong order, picks the wrong mat type, or stops handling pushed frames, nothing catches it. I want tests that pin down the behaviour users rely on. The array and spread nodes must give an image of the requested size and type whose pixels are read row by row. The video source node must pull frames from a source or take frames it pushes, fall back to the given image when there is nothing to show, and release a source once another replaces it.

The generated node classes are already exercised elsewhere in this test class through Host.Context() and Host.Image helpers. The array and spread constructors are CvImage_Array_H8B0FM3KK2xOwjTmWT8TNM and the generic CvImage_Sa8Hj9xi5LdLpamxVehBQg<T>, and neither has coverage. Each takes a size as an Int2, a VL.OpenCV.MatType and the data, and hands back an image through an out parameter. What matters to a user is that width and height come from the Int2 as x and y, that the OpenCvSharp mat type matches the VL enum, and that the data fills rows in order. For the byte case I use a 4 by 2 image holding the values 1 to 8, so row 1, column 2 must read 7. For the float spread I use a 2 by 3 image, so row 2, column 1 is the last element, 5.5. Checking a cell away from the origin is what catches a swapped width and height or column-major filling.

VideoSourceToCvImage_R231iKH8a8BMhyh0f9zMYe is the harder case. It has to work with a source that is only pulled with GrabVideoFrame and with one that pushes through the Frames observable. It also has to fall back to a given image when it has nothing, and dispose a player when the source changes. Rather than depend on a real device, I write a small ColourSource in the test that is both IVideoSource and IVideoPlayer. Start returns the source itself. GrabVideoFrame returns a 2 by 2 frame with a fixed colour. Frames is a Subject when the Push flag is set and null otherwise. Dispose records that it was called. The frames go through Converters.ToImage with B8G8R8, so Host.Pixel can compare them as Vec3b.

The sequence for that test is as follows. A null source must return the fallback instance itself, checked with Assert.Same. A pulling source must give its grabbed colour. Switching to a pushing source must dispose the pulling one, and I expect the fallback until a frame arrives. After OnNext, the next Update must show the pushed colour. I end with Dispose_ so the subscription is released. Part of this is inference about how the node works. That the first Update on a pushing source gives the fallback, and that switching disposes the old player, are guesses I will confirm against the node's code before relying on them.

The accompanying VideoIn tests in the other test file need to reach into VideoIn_Index's looped core to assert that the frame loop is not running in blocking mode. So the Looped field on VideoIn_Index_QCmHn8uWwCWPSsqBSn0Gdu becomes public. Nothing in this file depends on that, but it goes in alongside.

The edge cases I want pinned are a null source and a source whose Frames is null, which means pull. A push source that has not yet produced anything must not yield a stale or null image. The red and blue channels are kept apart (0,0,200 against 50,0,0) so that a BGR/RGB swap in the conversion would show up as a failure.